The Fishman AI script has local names that don't say what they hold. The distance from the fishman to the end of its navigation path is stored in a variable called `sphere`. The getter that checks the current animator state's tag takes a parameter called `me`. Anyone tuning the attack ranges or the rotation handoff has to work out what these values mean before touching them. Please rename them so the code reads for what it is: a distance, and an attack tag. Behaviour must not change, including the animator parameter names.

Two methods in the Fishman class compute and use the distance to the path end. The first takes `agent.pathEndPosition - transform.position` and stores its magnitude in `sphere`. It then uses that value to decide whether the agent updates rotation (above 3) and writes it to the animator as "Distancia". The second reads "Distancia" back into another local also called `sphere`. It gates attacks on it (below 4, within 15 degrees either side) and uses it in the attack roll and the chain of range checks. Those checks fire "Directo", "Atrasado", "Patada", "SuperPunyetazo" and "SuperPatada". Nothing about it is spherical. It is simply a distance, and the existing comments already call it that ("distance 1.6", "more than 3 units from the path end").

`isMyAttack(string me)` passes its argument to `state.IsTag`. The name `me` suggests a reference to the fishman, when it is really the tag of the attack state being asked about. `attackTag` says that.

The fix is a plain rename: `distance` in both methods and `attackTag` for the parameter. I considered merging the two methods so the second doesn't read the value back from the animator. That would change data flow and timing, though, and the task is purely about clarity. The string "Distancia" stays untouched, since it is an animator parameter name tied to the controller asset. Renaming the parameter of a public method doesn't break positional callers. Any caller using the named-argument form `me:` would, so I still need to search for that. The two locals named `sphere` live in separate method scopes, so renaming both to `distance` can't clash. I do need to check that neither method already has a field or local called `distance` that the new name would shadow.

Other scripts get the same treatment in this pass. In ZombieController, `moar` becomes `voicePitch` and `newHead` becomes `cutByForce`. Its ragdoll bone locals are currently named `UpLeg`, `LoLeg`, `UpArm` and `LoArm`, but they actually hold the left and right lower and upper legs, so they should be named after the bones they fetch. The LOD scripts settle on `distToTarget` and `fullVisibilityAt`. In SurvivorLOD, the comment says "half the vertical view", which is wrong. The formula `size * 0.5f / Mathf.Tan(fov * 0.5f * Mathf.Deg2Rad)` gives the distance at which the object fills the whole view, so that comment gets fixed too.

There's no logic change, so a test only needs to confirm identical behaviour. With a fixed random seed and agent setup, the same "Distancia" and "Angulo" values should reach the animator. `agent.updateRotation` should still flip at the same threshold of 3, and the same attack triggers should fire. `isMyAttack` should return the same result for a given tag. A compile check over the project catches any stray reference to the old names.